The measurement and annotation code in the Quarotec.CAD namespace is hard to read and review. The view-scale ratios use the cryptic names yBl and xBl throughout. In the arc-length measurement, a variable called vSpline holds any polyline base, and the real spline is called vSpine1. The perimeter helper reuses the name lengthPoly, and the area helper builds its result through a throwaway accumulator. The slope computation for line intersection wraps operands in casts that add noise. I want these cleaned up so the intent is obvious, with no change in what any measurement produces or how it displays.

Almost every measurement handler here starts the same way. It divides the image's AbsHeight by visibleArea.Height and AbsWidth by visibleArea.Width, then takes the larger of the two as scale. That scale sizes dimension text and offsets so labels stay roughly constant on screen. The two intermediates are called yBl and xBl, which tell a reader nothing, even though the comment above the first use already explains them as ratios of full extents to the visible area. I will rename them heightRatio and widthRatio everywhere the pattern appears: straight-line measurement, the empty-point branch, polyline annotation, the area and angle click and move handlers, circle, arc/spline, and text annotation. The max-of-two expression stays exactly as it is.

I considered pulling the three lines into a shared helper, since they are repeated verbatim many times. I am keeping this to renames for now. Each handler reads its inputs at a particular moment, sometimes after UndoMode has been toggled or a selection made. A pure rename avoids any question about evaluation order, and it keeps the review small. Extracting the helper can come later.

The naming in the arc-length branch is actively misleading. The result of the CADPolylineBase lookup is called vSpline, although it can be a CADArc or any other polyline base. The actual downcast spline is then called vSpine1, which is a typo. I will call the base-typed variable vPolylineBase and give the name vSpline to the real CADSpline. The downcast arc stays vArc1. The behaviour should not change. The null check still calls OperFinishedHandler and returns, the type checks still compare GetType() exactly, and the loop still runs from 0 while i is less than FitCount - 1, so n fit points still give n - 1 arc dimensions.

In the perimeter helper, the accumulator is named lengthPoly. That collides in meaning with the rounded segment-length variable of the same name used in the handlers. I will call it vPerimeter. The area helper declares vResult as zero, adds the shoelace value to it once, and returns it. Returning Math.Abs(vXY_Result - vYX_Result) / 2 directly is equivalent and drops a dead variable. Both helpers still clone PolyPoints and append the first point to close the ring, so the 3-4-5 triangle example still gives 12 and the 2×2 square still gives 4.

The slope lines in the intersection routine cast both differences to double before dividing. Dropping those casts is only harmless if the point coordinates are already floating-point. If X and Y were integers, the division would silently truncate, and intersections for shallow lines would go wrong. I need to confirm the declared type of the line-point parameters before removing the casts. DPoint is probably double-based, but I will check rather than assume. The vertical-line guards on X equality and the state bit flags are untouched.

A test should show that the outputs did not move. I would pin the perimeter and area helpers to the triangle and square values from the comments. I would check the intersection routine with a pair of non-vertical lines whose slopes are fractional, so a truncating division would fail it, plus a case with a vertical line. For the arc/spline path, a spline with n fit points should still yield n - 1 arc dimensions, and a CADArc should still take the arc branch rather than the spline branch. Scale-dependent sizing is best checked by comparing dimension heights for a known AbsWidth/AbsHeight and visible area before and after.